Disposing this view model more than once re-runs the native observer teardown. Each later call passes both observers to native code again and resets them again, even though they were already detached. Disposal should be idempotent: only the first call should detach and reset the observers, and every later call should do nothing.

Today DisposeManaged calls Module1.DetachSelectionMethodEditorBaseObserver on m_spStandardValuesObserver and then resets it, and does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed. So the guard protects nothing except the assignment of the flag. The existing comment even says this part runs on every call. On a second dispose, op_MemberSelection is called on handles that have already been reset. I would rather not depend on what native detach does with such a target. The fix is to move the m_IsDisposed check to the top and return early, and to correct the comment so it says the detach happens only on the first call.

The flag is still set only after both observers are detached and reset. That ordering stays the same. The sibling view models get the same early-return guard at the top of their release methods, so the whole family behaves the same way. A test should dispose the object twice and assert that the native detach runs exactly once per observer.